The bracket library user control no longer builds against the current hull CSIS model. The stiffener attachment type enum it filters on has renamed members, and the ship-data types it pulls in are no longer reachable through the namespace import it uses. Until this is fixed, the libraries plugin cannot be built. The tripping, web-stiffener, backing and toe/other bracket grids must keep showing exactly the same rows as before. New and pasted tripping brackets must still get the tripping attachment type with bracket type None.

Today the control imports GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS as a namespace. It then uses StiffenerAttachmentTypes.Tripping, .Stiffener and .Backing throughout. Filter_WebStiffBrackets accepts Stiffener. Filter_BackingBrackets accepts Backing. Filter_TrippingBrackets and Filter_TrippingBracketDetails both require Tripping, and they split those rows on whether mBracketType is None. Filter_ToeAndBrackets accepts everything that is not Tripping. The paste handler sets BracketTemplate.CurrentDefaultAttachmentType to Tripping for dgTripBrackets. The add-new handler builds a BracketTemplate with Tripping, BracketTypes.None and mMaterialId 1.

In the current model, ShipDataDS is referenced as a type holding the enums, so a plain namespace using no longer brings StiffenerAttachmentTypes into scope. The enum members are now TripBracket, WebStiff and BackingBracket. The fix follows from that. I switch the import to using static ShipDataDS, so the nested types resolve by their short names. I also rename each member reference one for one: Tripping becomes TripBracket, Stiffener becomes WebStiff, and Backing becomes BackingBracket. The alternative the code suggests is to write ShipDataDS.StiffenerAttachmentTypes at every use. That adds noise to about ten lines and gains nothing, since no other StiffenerAttachmentTypes is in scope here. I still need to check that the static import does not bring in a nested type whose name clashes with one from the other usings, such as something named like BracketTemplate.

The ServiceContainer call resolves Commons.Plugin.Service.IWorkspaceService through a partial namespace path. Inside GALDALOR.Nauticus.Libraries.Plugin.UserControls, the compiler looks for Commons outward through the enclosing namespaces before reaching GALDALOR.Commons. It probably now finds a closer Commons namespace first and fails. Writing GALDALOR.Commons.Plugin.Service.IWorkspaceService in full removes that ambiguity. The girders view model deals with the same service through an alias, but one fully qualified use here does not justify an alias.

The main edge case is the exact mapping. Filter_ToeAndBrackets is a negation, so if Tripping were mapped to the wrong new member, tripping rows would leak into the toe grid and backing or web-stiffener rows would vanish from it. The tripping grids must still split purely on BracketTypes.None, and I leave that condition untouched. One thing needs a look before I call the change behaviour-neutral: how BracketTemplate values are persisted. If library files store the enum by name rather than by number, templates saved with the old names may not load. That would need handling wherever they are read, not in this control.

Other files in the plugin that use StiffenerAttachmentTypes or the old ShipDataDS import probably need the same treatment. These include the BracketTemplate model, its view model and any converters. I should search the project for the old member names, not rely on the compiler alone, because string-based bindings or XAML triggers using the names would fail only at runtime.

A test should pin down the filters. A template with TripBracket and BracketTypes.None is accepted only by Filter_TrippingBrackets. With TripBracket and any other bracket type, it is accepted only by Filter_TrippingBracketDetails. WebStiff goes to Filter_WebStiffBrackets, BackingBracket goes to Filter_BackingBrackets, and every non-TripBracket value goes to Filter_ToeAndBrackets. A null item must be rejected by all of them. The test should also assert that a new row added in the tripping grid carries TripBracket, None and material 1.